In the VIEW wrapper, the position and orientation accessors x, y, z, pan, tilt and roll are written differently from the rest of the class. Each is a one-line property with the whole declaration marked unsafe, sitting up among the private backing fields. The other properties use a plain public declaration, with unsafe scoped to the pointer access inside each getter and setter, and they sit in the property section. These six should match that style and location. Behaviour and the public names and types stay exactly as they are.

Right now x, y, z, pan, tilt and roll are declared as public unsafe Var, with getter and setter on one line each, dereferencing VIEWPointer to read or write the matching field of the native struct. Every other accessor I can see in this class is a plain public property whose get and set bodies hold a small unsafe block. target3 is one example. The same cleanup is under way elsewhere. The MATERIAL colour properties such as ambient_blueGreenRed are losing the unsafe modifier on the declaration in favour of inner unsafe blocks. So the aim here is consistency and narrower unsafe scope, not a behaviour fix.

I will move the six properties into the property section after target3 and expand each into a multi-line get and set. Each body gets its own unsafe block that still reads or writes (*VIEWPointer).x and its siblings directly. An alternative the class seems to hint at is to route them through the cached fields such as roll_ and panTiltRoll_, the way engine variables like time_step wrap a Var around the native slot. I'm not doing that, because it would change what callers get back: a cached wrapper object instead of the value copied out of the struct. That is a semantic change, not a style one. The private fields stay untouched, and whoever uses them still needs a separate look.

Since the public surface is unchanged, callers need no edits. Nothing I know of depends on the modifier sitting on the declaration, but that is worth a quick compile check. A test should set each of the six properties on a live view, read it back, and confirm the value lands in the native VIEW struct and nowhere else. That makes sure no field name got swapped while moving them.